A few comments in CryptoService still begin with old tracking tags (SEC-10, ARGON-1, SEC-08). Those tags refer to nothing a reader can look up, so they add clutter without context. The comments should only explain the code, and their meaning should stay the same.

CryptoService has three comments that open with a tag. One is in the finally block that clears plainBytes, nonce and tag. One sits above the Argon2id call in DeriveKey, which passes memorySize 131072, iterations 3 and parallelism 1 to BackupCryptoService.DeriveKey. The third is in GenerateSalt, next to RandomNumberGenerator.Fill. The prose after each tag already says why the code exists. The tags themselves point to nothing in the codebase, so a reader who wonders what "SEC-10" means has nowhere to look.

I am removing the prefix and keeping each comment's wording as it is. Rewriting them could drift in meaning, and the text is accurate now. This is purely a comment change, so there is no behavior to test; existing crypto tests should pass untouched. Other services are getting similar readability cleanups, such as clearer local and field names, but each of those is separate from this file.